The price and cost update routines in this class leave database resources open after they run. Each call seems to release only its main connection. The secondary connection and the reader over it stay open, and the reader returned by `contar` keeps its connection alive after the caller closes it. When an update fails, the error handler can throw again while trying to roll back a transaction whose connection is already gone, which hides the real error. Repeated updates should not leak connections or readers, and a failure should report the original problem cleanly.

Each of the four update methods has the same ending. A catch block shows the exception with `Interaction.MsgBox`, tries `myTrans.Rollback("actualiza")` inside its own try that catches `SqlException`, and returns 1000000000 + 1. The finally block only calls `ser.Cerrar(ref cnn)`. The methods also use `cnn2` and the `dr2` reader field, probably one for reading the rows and one for running the updates, but neither is released in finally. After every call, success or failure, a second connection and an open reader are left behind. That drains the pool and can block the next call, which may reuse `dr2`. In `contar`, the connection the reader runs over is tied to nothing, so closing the returned reader does not close it.

For the finally blocks I will close `cnn2` with the same `ser.Cerrar` helper already used for `cnn`, then close `this.dr2` when it is not null. I prefer this to rewriting everything with `using` blocks because `dr2` is a field and `cnn2` is shared, and the existing helper keeps the style consistent. Whether `Cerrar` handles a null or already closed connection still needs checking, since it will now run on paths where `cnn2` may never have opened. Closing the reader after its connection should be harmless, but it is worth confirming. For `contar`, passing `CommandBehavior.CloseConnection` makes the caller's `Close` on the reader release the connection. Its finally block must not close `acnn` itself, or the returned reader would be useless; I need to check that. I also need to check that `System.Data` is imported.

In the rollback, a transaction whose connection has already been lost or closed has a null `Connection`, and calling `Rollback` on it throws `InvalidOperationException`, not `SqlException`. The inner catch misses that, so it escapes from inside the outer catch. Checking `myTrans.Connection` first avoids this. A test should force a failure part way through an update and confirm that the error code is returned with no extra exception. It should also run many calls in a row and show that the pooled connection count stays flat.